When a player asks for a rewarded video and then skips it or it fails, the request stays pending. The next ad they finish grants that earlier reward as well, such as an unlock or a daily bonus they never earned. Each finished ad should grant only what was asked for before that ad.

Right now the ad result callback looks at watchVidMonster1, watchVidMazey and watchVidDailyVideo. When the ad finishes, it grants whichever flag is set. Monster1 and Mazey both call _ImageDisplayXYVertical.TryToUnlock. The existing comment says the flags are cleared only when a reward is granted. So on a skipped or failed result the switch just logs something (for a failure, "The ad failed to be shown."), and the flags stay set. The next finished ad then grants the old request along with the new one.

I plan to clear all three flags at the end of the result handler, after the switch, so they reset for every outcome. I prefer that over adding a reset to each skip and fail branch, because one place covers any case that might be added later. Clearing after the reward is granted is harmless. I still need to check the WatchVid_* entry points, to confirm each one sets its own flag before the ad is shown. I also need to check whether anything reads the flags after this callback runs.

A test should do three things. First, request Monster1, skip the ad, then request DailyVideo, finish it, and assert that only the daily reward fires. Second, do the same with a failed ad. Third, confirm that a normal finished ad still unlocks.